When the battle scene loads in the player, only the battle manager and the battle UI are created. The loading dialog, popups, scripts, effects, FPS display, directional light and light sources are missing, so battles look and behave incomplete. The battle setup should create every object the scene needs.

Right now the static Battle() method calls Add for exactly two entries, "Scenes/Battle/BattleManager" and "Scenes/Battle/UI_battleScene", and passes null as the third argument both times. Anything else the battle scene relies on never gets instantiated. That is probably why the shared UI objects (loading dialog, popup manager, script manager) and the battle-specific effect, FPS, directional light and light-source managers are absent. I'll register those with the same Add(path, name, null) pattern and place them ahead of BattleManager. The ordering is a guess on my part: BattleManager and UI_battleScene likely look those objects up when they initialise, so they should exist first. I still need to confirm that Add creates objects in the order it is called.

The light's object name is "Directional light", with a space and a lowercase l. Whatever finds it by name has to match that exact string. The Prefabs/UI and Prefabs/Popup paths should be checked against the real resource locations. Those shared managers might also be added by another scene setup, so I should check that switching scenes doesn't create duplicates. A test should load the battle scene and assert that every one of the named objects exists exactly once.